Several methods in DataManager use placeholder local names: item/item2, key/key2/key3, length0/length1, array/array2/num/num2, values2/vv2. These names say nothing about what the variables hold. That makes the charge-confirmation dialog, the shop reset, task material checks and the equipment-string parsing harder to read and review. Please give these locals names that describe their contents. Behaviour must stay exactly the same. That includes the stored PlayerPrefs key strings and the format of the persisted equipment and box strings, because players' existing saved data has to keep loading.

The charge-ok handler fetches two ProtolanguageKB rows, 90001 and 90002, into item and item2. One feeds the message box title and the other its content. ClearShop builds three PlayerPrefs keys from roleTypeId, named key, key2 and key3, and deletes each one if present. The task-material check compares length0 with length1 to decide isFinish. The equipment parser splits equipInfoListStr on commas and then on colons into array2. It reads num and num2 as the id and use time, with an optional add-time and role type. It then stores a BagItemInfo keyed by num, and a repeated key keeps the later entry. Two near-identical loops rebuild a comma-joined string while skipping one id, using values2 and vv2.

Nothing here is broken. The problem is that the names hide intent. A reader has to trace each variable to its use to learn that item2 is the content text, that key3 is the HP-max counter, or that num2 is a use time rather than a second id. I'll rename by role. The rows become titleRow and contentRow, and the keys become bagWeightKey, mpMaxKey and hpMaxKey. The counts become gotCount and neededCount. In the parser, array, item, array2, num and num2 become entries, entry, fields, id and useTime. In the two filter loops, values2 and vv2 become values and vv.

I'm keeping this to renames only. Both filter loops share the same shape and could be pulled into a helper. The `? true : false` ternary in isFinish is redundant. The "BagWight" spelling looks wrong. Changing any of these would widen the review and, for the spelling, alter a persisted key. The string literals "BagWight_Count", "MpMax_Count" and "HpMax_Count" must stay byte-for-byte identical, or existing saved values would become orphaned. The same applies to the ',' and ':' separators, the Substring(0, 4) protoID derivation, and the 90001/90002 table ids.

The real risk in a rename like this is C# scope rules. A local declared in a nested block cannot reuse a name already declared in an enclosing scope of the same method. So I still need to check that neither method containing the filter loops already declares values or vv outside the else branch. A sibling if-branch is fine, but an outer declaration is not. Likewise, the equipment-parsing method must not already have a parameter or local called id, entry, fields or useTime, and the ClearShop and charge handler names must not collide either. If a clash turns up, I'll pick a different descriptive name rather than shadow anything. I should also confirm that the names in the two filter loops are not referenced anywhere after the else block.

Beyond that, no other code needs to change. These are method-local variables, so callers, serialized data and the ioo/ProtoManager tables are unaffected.

For verification, the project must compile cleanly, which catches any scope collision. A test of the equipment parser should pin down its behaviour with fixed strings. A two-field entry should get the default add-time of 0 and role type 1. A four-field entry should carry both optional values through. A duplicated id should leave the later entry in the dictionary. protoID should come from the first four digits of the id. For the filter loops, feeding a string with the target id first, in the middle and last should produce the same joined output as before, with no leading or stray commas. ClearShop should still remove exactly the three role-suffixed keys.